The update-check tests for the environment screen's Update check start their own pyftpdlib server on the port that the test App.config gives as FtpServer. The ZenriMex tests use that same port, so the two test classes can collide and fail depending on timing and order. I want the update-check tests to run their server on a port of their own, and to have the program's update check use that port while these tests run. The shared FtpServer setting that the ZenriMex tests depend on must stay as it is for everything else.

At the moment UpdateCheckTests has Port set to 28521. According to the class comment, that is the FtpServer port in the tests' App.config. The tests start Debian's pyftpdlib there and click btnUpdate on UCEnvironment, and UpdateProgram reads FtpServer and connects to that server. The ZenriMex tests use FtpServer's port as well, so two test classes each bring up an FTP server on the same port. When one class's server is still running, or the runs overlap, the other class's server cannot bind, or its check talks to a server with the wrong files. That explains the flakiness.

Giving this class a different Port, 28614, deals with the server side, assuming StartServer listens on Port as it probably does. The program side also has to change, because UpdateProgram still reads FtpServer from the process configuration. I can't edit App.config, because the ZenriMex tests need the value that is there now. Writing a changed config to disk and then refreshing the section would modify a file other tests read and could leave it changed if the run stops partway. My plan is to change the value in memory only, inside Click, and put it back afterwards. With Mono, ConfigurationManager keeps its configuration in a private static configSystem, and that object holds the Configuration in a private cfg field. AppSettings is rebuilt from that Configuration on every read, so setting the FtpServer element's Value to "127.0.0.1:" plus Port is enough for the program's next read to see it. This reaches into Mono's internals with reflection, which is fragile. The reach is limited to the one helper, and the comment explains why it is needed.

Restoring the value correctly is the important part. The click is sent with BeginInvoke, so the read of FtpServer happens later on the UI thread. Click waits for the message box and then for the message list to grow before it returns, and by then the check has already read the setting. Restoring in a finally block after those waits keeps the port in place for the whole check. The finally block also puts the original value back when an assertion fails, so a failing update-check test does not send the ZenriMex tests to the wrong port. If FtpServer were missing from the configuration, the lookup would return null and the helper would fail right away, which is acceptable because the tests already rely on that key.

The class comment currently says the server runs on the App.config port, so it needs rewording to say the port belongs to the class. Click's own comment should also mention that it points FtpServer at this class's port. The rest of Click stays as it is: it finds the environment screen and lstMessage, records the item count, answers the dialog, and returns the first line without its 10-character prefix.

TheCheckReportsANewerMmiOnTheServer and its sibling tests should keep passing unchanged, now against the server on their own port. Running them alongside the ZenriMex tests is what shows the collision has gone.